The SOLO-mode completion percentage in GameUI casts both operands to float, even though casting one operand is enough to get float division. I want this redundancy removed from both places in GameUI so the code is cleaner and lint warnings go away, with no change in behavior.

GameUI computes the SOLO completion ratio in two places. One is the live update of mapCompletionFill and mapCompletionPercentage. The other is the end-screen tween that drives mapCompletionEndFill. Both divide NumberMowedObjects by TotalObjectsMap and cast each operand to float. In C#, casting the left operand is enough: the right-hand int is promoted and the division is done in floating point. So I drop only the second cast. I keep the first cast, because without it this would become integer division and the fill would sit at 0 until the map is fully mowed.

This is a pure cleanup, so the results must not change. That includes TotalObjectsMap being zero, which gives the same float result as before. I'm applying the same cleanup to Game's best-score and win-percentage divisions and to Player's progress fill, and tidying a few redundant locals elsewhere. A useful check is that the completion text still reads correctly at a partial value, for example half the objects mowed.